Classifying the not-sorted mail can hang. It only stops once the waiting mails leave the not-sorted list, and that happens later, on the UI thread. Mails that belong together also fail to join the same group when their subjects differ only in spacing. Each waiting mail should be classified once, and the end notification should then follow. Subjects that unify to the same text should share a group.

ClassifyNotSortedMail loops while notSortedMailList.Count > 0 and each time takes item [0]. The loop relies on ClassifyMailData removing that item. But the removal happens later in MailDataClassified, on the UI thread. So the loop keeps handing the same first mail to ClassifyMailData and may never get to the end notification. I will walk a copy of the list taken at the start instead. Each mail waiting then is queued exactly once, and nothing depends on when the removal lands. Mails that arrive during the pass wait for the next call. Index-based removal on our side would just race with the UI thread, so I won't do that.

The comparisons are uneven. unifiedSubject comes from MailSubjectParser.UnifyString, which strips prefixes, collapses runs of whitespace and lower-cases. Group subjects and parsed source subjects, however, are only passed through ToLower. A subject with a double space, or a group name that still has a prefix, never matches. UnifyString gives the same result on raw or already parsed text, so I'll apply it to both sides.

Tests should check two things. First, the method returns and classifies each mail once even when removal is deferred. Second, "Re: Plan  review" matches a group named "Plan review".